New saves start with no totem power slot entries in their variables, so the totem menu reads a missing slot as one that already holds a power. Every fresh save, whether from the normal start or from the prebuilt ones that skip the intro, should start with three slots that are all empty.

Today the new-game setup adds the party member to the caravan and "mapState_forestEdge" to the variables and returns. The two prebuilt saves add their map states and "sidechar_olin". One of them also adds totemUnlocked facts for surge, fortify and shade. None of the three writes anything for the totem slots. The comment I'm adding, and the totem menu it describes, say a missing slot counts as equipped. So a player who has just unlocked totems would see slots that look taken when nothing is in them.

I'd rather write the keys than change how the menu reads them. The menu's meaning for "missing" may be relied on elsewhere, and that still needs a look. I'll add one static helper that writes "totemPowerEquipped_0" to "_2" as string.Empty into a myTable, and call it from all three builders so they can't drift apart. A test should check that each starting save holds exactly those three keys, each empty, and that the totem menu then shows every slot as free.